The generic HTTP operation base class in Obravel.Protocol.Http.Operations names its five type parameters T, TR, T1, T2 and T3. Someone deriving a new operation has to go back to the constraints to work out which slot is the request, the response, the operation code, the error code and the session persistence. That makes subclasses easy to get wrong and the class hard to read. I want those parameters to have self-describing names. Behaviour, constraints, member signatures and the order of the type arguments should stay exactly the same, so existing derived operations keep compiling unchanged.

Right now BaseHttpOperation<T, TR, T1, T2, T3> constrains T to BaseHttpRequest and TR to BaseHttpResponse with new(). T1 and T2 are structs backing CodeType and ErrorCodeType, and T3 is an ISessionPersistence passed into OnResponseInner and OnResponseHeadersInner. The class casts the incoming IBaseRequest to T in both RequestHandler and RequestHandlerAsync, and RequestType returns typeof(T). None of that is wrong. The only need is readability: T1/T2/T3 say nothing about what they hold, and T vs TR is barely better.

I'll rename them in place to TRequest, TResponse, TCode, TErrorCode and TSession. I'll keep the positional order and every constraint as they are, because C# subclasses bind type arguments by position, not name. A derived class written as BaseHttpOperation<MyReq, MyResp, MyCode, MyErr, MySession> is unaffected. I'm not adding a wrapper type or splitting the class, since that would force every operation to change for no behavioural gain. The public delegate fields OnRequestHandler and OnRequestAsyncHandler keep their names and just pick up the new parameter names in their generic arguments. The protected abstract properties and virtual hooks keep their names and signatures too, so overrides stay valid.

One thing to check is whether any subclass or XML doc comment refers to these type parameter names. A derived class that overrides OnResponseInner in its own generic form would use its own names, so it should be fine, but I'll probably grep to confirm. No other code should need to change. No new test is really warranted. A build of the whole solution is the check: every existing operation subclass must compile, and the existing request-handling paths should behave identically, including the casts in RequestHandler and RequestHandlerAsync.